The recovery replayer and several services still use the old names for document, print job, device, fiscal, payment and other statuses. Those statuses have been renamed to one shared vocabulary, so this code must follow the new names. Replaying a purchase-later charge void must behave exactly as before.

When the replayer handles a purchase-later charge void, it loads the charge with its lines. It returns early if the charge already has the void status, which covers a replay or a snapshot that already carried the void. Otherwise it reverses the charge through ReverseAsync and then stamps the status, VoidedAtUtc, VoidedBy and VoidedByName. The DocumentStatus member this code compares against and assigns is probably being renamed from Void to Voided. The stock adjustment void replay uses the same pattern and needs the same rename. I am only renaming here. The idempotency check and the write after ReverseAsync keep their order and meaning, because the early return is what stops a second reversal.

The main risk is stored data. If DocumentStatus is persisted or sent in payloads as a string, existing rows and events that hold the old name need a mapping or a migration. I still need to check how the value is converted. A test should replay the same void twice, then assert that only one reversal exists and that the charge ends as Voided.